In PSPromotionDesign, the cached sprite fields are named `_spriteId` and `_backgroundSpriteId`, but they hold `SpriteDesign` objects, not ids. That makes the lazy getters confusing: they compare `SpriteId` against `_spriteId.SpriteId`, which reads like an id compared with an id's id. The required-promotion-points getter also splits the requirement string into a local with the generic name `array`. I want these names to say what they hold so the caching and parsing logic is easy to follow. Behaviour, serialization and the public API must stay exactly as they are.

The class keeps two lazily filled caches. Each getter checks whether its cached `SpriteDesign` is null or whether its `SpriteId` no longer matches the design's current `SpriteId` or `BackgroundSpriteId`. If so, it refetches through `SingletonManager<SpriteManager>.Instance.GetSpriteById` and returns the cached object. The logic is sound, but because the caches carry the `Id` suffix, every line reads as if an integer were being compared with a field of itself. I'll rename them `_sprite` and `_backgroundSprite`, to match `_iconSprite`, which already follows this pattern. The alternative would be renaming the `SpriteId` and `BackgroundSpriteId` properties, but those look like the data model's ids and are probably bound elsewhere, so the private-purpose caches are the right thing to change.

Both fields are marked `[NonSerialized]` and `[XmlIgnore]`, so neither binary nor XML serialization sees these names and the rename cannot change persisted data. They are `public`, though, so I still need to search the project for any outside reference to `_spriteId` or `_backgroundSpriteId` and update it. I expect there are none. In the promotion-points getter I'll rename the split result to `requirementParts`. The `Split('>')`, `Last()` and `TryParse` calls stay as they are, so a string like "purchaseRewardPoints>500" still yields 500. The existing comment notes that a ">=" form leaves "=500", which fails to parse and gives 0. Whether that input should parse is a separate question that I'm not addressing here.

A test should confirm that nothing observable moves. The sprite getter should return the same instance on repeated calls. After `SpriteId` changes it should return a fresh lookup, and the background sprite should behave the same way. Required promotion points for "purchaseRewardPoints>500", an empty string, and a string without the keyword should give 500, 0 and 0 as they do today.